In the Bridgemate 3 settings path, the result of `BasSession.MaakByteArrayVoorSpecificSettings` is stored in a local called `bridgemate`, even though it holds a settings byte array and not a terminal. Readers can mistake what gets passed to `AddBridgemateToServer`. The name should say what the value holds. Behaviour must not change.

Right now the method looks up the section for the table. It then builds a byte array with `MaakByteArrayVoorSpecificSettings` (resetBM2, waitForNewRoundInfo and hasTeamImpScoring all false, plus the given settings) and stores it in `bridgemate`. That local goes to `AddBridgemateToServer` together with the section and table. The name suggests a terminal object, so a reader could think a Bridgemate instance is being registered rather than a settings payload. The Bridgemate 2 communicator already calls a byte buffer of the same kind `settingsBytes` when it passes it to `SetSpecificSettingAsync`. I'm reusing that name so the two paths read the same way.

This is only a local rename. Nothing else changes: the arguments, the call order, the `section!` null-forgiving use, and how `ServerUpdatedResult` is built from `addResult`. Only the declaration and its single use need editing. No new test is needed. The existing tests on this method should pass unchanged, which shows it still returns the same success and code values for a given `AddBridgemateToServer` result.